The game's scene switching and input handling depend on bare integers. currentRunLevel is set to and compared against values like 2 and 3, and currentControllStats is checked against 3 for an OK press and 4 for a cancel. The comments around these checks have to explain what "state 3" means, and it is easy to send the game to the wrong screen or react to the wrong input. Every run level and control state should be referred to by a readable name everywhere. Behaviour must stay exactly the same, including which screen each transition leads to.

Today currentRunLevel is an int that starts at 0. The main dispatcher switches on it with case labels 0 through 8 and 11. Those map to GameLogo, GameActivate, GameTitle, GameMain, GameSave, GameLoad, GameConfig, GameCGView, GameEnding and the movie-play branch. In this file GameMain runs its logic only when currentRunLevel is 3. At the end of the fade it jumps to the title by assigning 2. Input works the same way: case 3 in the controller switch advances text, case 4 toggles the message window, and each of the three choice branches commits the selection when currentControllStats equals 3.

The problem is readability and fragility, not behaviour. A reader has to carry the mapping in their head, and the comments elsewhere literally say "state 3" to compensate. A mistyped 2 versus 3 compiles fine and silently lands on the wrong screen.

I'll introduce named enumerations, runLevel and userControllStats, and keep both fields as int. Every literal gets a cast such as (int)runLevel.Main or (int)userControllStats.OK. Switching the fields to enum types would be cleaner, but it would touch every declaration and every arithmetic or serialization use. It would also risk changing how values persist. Casting lets me replace literals one by one with no change in the compiled values. The cast enum values also work as switch case labels, which the controller switch and the dispatcher depend on.

The enum members must equal the old numbers exactly. That means Logo 0, Activate 1, Title 2, Main 3, Save 4, Load 5, Config 6, CGView 7, Ending 8 and MoviePlay 11, then OK 3 and Cancel 4. The gap before 11 matters. It has to be an explicit value, not an implicit increment from 8. The same substitution runs across the dispatcher's two switches and the initial field value, and into the save, load and config screens. There it covers the OK and Cancel checks and the jumps back to Main or Title, including LoadFileSet and the restore routine. Other literal uses of these fields elsewhere in the project still need a look so nothing is missed. Comments that mention "state 3" can be left alone or tidied, since they stay accurate.

Since this is meant to change nothing, a test should pin down the numeric values of each enum member against the old constants. It should also drive a few transitions: OK on a choice jumps to the right part and adds its score, the fade-out ends on Title, a load returns to Main, and Cancel starts the fade-out. Each should give the same run level as before.